This file no longer builds: it still refers to the virtual CPU member of the `ResourceType` enum by its old name, `VCpu`, but the enum now spells it `Vcpu`. The provider code needs to compile against the enum again, and vCPU resources must keep their name and type mapping.

Two places in this file use `ResourceType.VCpu`. One is the `TypeVcpu` constant, which sits beside the aliases for processor, memory, datastore and LUN. The other is the `case` in `GetResourceName` that returns `Resource.ResourceName_Vcpu`. The enum member is now `Vcpu`, so both references fail to resolve. I am told no other code file changes alongside this one. I'm not certain whether the enum was renamed elsewhere earlier or whether this file always drifted from it. Either way, the fix here is to use the name the enum defines now.

I could add a `VCpu` alias to the enum, but that leaves two spellings for one member. Pointing both references at `Vcpu` keeps this file consistent with the enum. The `TypeVcpu` constant keeps its name, so callers that go through it see no change. A test should confirm that `GetResourceName(ResourceType.Vcpu)` still returns `ResourceName_Vcpu` and is not confused with the processor name. A quick search for any other remaining `VCpu` references in the project is also worth doing.